The test files under the Gourmania.Tests namespaces do not follow the naming and syntax conventions the rest of the codebase uses. Locals are plain camelCase, parameters carry no prefix, some calls use inline `out var` declarations, and one property is expression-bodied. These tests should read like the production code: locals marked as locals, parameters marked as parameters, and only the older, more conservative C# forms. Test behaviour and assertions must stay exactly as they are. This is purely a consistency cleanup so the test code is easier to read alongside the code it exercises.

In the AMF answer-reading test, the locals are `sent`, `bytes`, `answer` and `user`. `bytes` is declared inline through `AmfSerializer.Serialize(sent, out var bytes)`. The sibling test files have the same shape. In the round-trip test, `Serialize(data, out var bytes)` declares its output inline. The static-data tests define `Data` as an expression-bodied property. The play helpers `Element` and `Make` take unprefixed parameters such as `c`, `board` and `targets`. The convention I want everywhere is an `l` prefix for locals and a `p` prefix for parameters. I also want no `out var` and no expression-bodied members, matching what the project's production code probably already does.

The approach is a mechanical rename inside each test method. `sent` becomes `lSent`, `answer` becomes `lAnswer`, and `user` becomes `lUser`. The `out var` turns into an explicit `byte[] lBytes;` declaration followed by `Serialize(lSent, out lBytes)`. Lambda parameters like `id`, `y`, `c` and `type`, and loop variables such as `x`, keep their short names. That matches how the static-data test treats them, and renaming them would add noise without helping readability. I leave static fields like `KindIds` and `Shipped` alone because they are not locals.

The risk is changing meaning by accident, so each rename has to reach every use. In this file that includes `Convert.ToString(lAnswer, "akey")` and all the `lUser.ToDictionary` assertions. The literal values and expected dictionaries have to stay untouched. No new test is needed. The existing assertions are the check, and the suite should still build and pass with identical outcomes.